After Search or Clear on the vendor list, the Add Vendors toolbar button stays disabled even when the list has rows. It is only re-enabled when an admin-access value equals 1, and that value starts at -1. Add Vendors should be usable whenever the list has rows.

In both the Search and the Clear handlers, tsbtnAddVendors is disabled in the first branch. Otherwise it is enabled only when iAdminAcces equals 1. The field starts at -1, and its doc comment says exactly that. So unless something elsewhere sets it to 1, the button never comes back once a search has disabled it. That still needs a look, but the symptom suggests nothing sets it. The intended rule is simpler: when the list has rows, the button is enabled.

I could make sure iAdminAcces gets set properly. But the behaviour wanted here does not depend on admin access at all, so I'm turning both else-if branches into plain else branches. I'm also updating the comment on iAdminAcces so it states the new rule. The field probably becomes unused in this path, but I'll leave it. A test should run Search with rows, Search with none, and Clear in each case, and check that the button's enabled state follows the rows in each.